The BottomScanCalibrator resources class only exposes TrainingFormattingScript, so the rest of the code cannot reach its other user-facing strings and script text through typed accessors. These include the barcode reader label, the mock camera name, stitching-parameter and encoder/camera-interval read messages, the invalid-camera text, communications settings, and the formatting script and format function. Each of these strings needs a strongly typed property that reads from the resource file in the current resource culture, so callers stop hard-coding literals and the text stays localizable in one place.

Right now the Properties resources class for BottomScanCalibrator has a ResourceManager and a resourceCulture, and one property I can confirm, TrainingFormattingScript, which calls ResourceManager.GetString with that key and the culture. Code that needs other resource strings either looks them up by raw key or embeds the text, and the calibrator is probably moving to resource-backed names for barcode reading, camera handling, stitching and communications.

I'm adding the missing accessors in the same shape as the existing one. Each is an internal static string getter that returns ResourceManager.GetString for a key matching the property name, passing resourceCulture. The keys are BarcodeReader, MockCameraName, ReadStitchingParameters, ScriptRead, ActiveImageTypeRead, FormattingScript, FormatFunction, CommunicationsCommand, CommunicationsEnabled, InvalidCamera, EncoderResolutionRead and CameraIntervalRead. I'm following the pattern the class already uses, not adding a generic lookup helper, so call sites get compile-time names and the code stays consistent with the designer style. GetString returns null for a missing key, so every one of these keys has to exist in the matching .resx file, and that still needs checking. A mismatch would show up as null at runtime, not as a build error.

The .resx file and its entries do not change alongside this, and neither do the callers that switch to these properties. A test should read each property under the default culture and assert it is not null. That pins down that the key names and the resource entries agree.